The alignment creation tool no longer builds against the updated operation and history API, where the notification option names have changed. It must build again, and creation must stay undoable and still start the drawing command before the selection is cleared.

Right now `Create` sends the alignment operations through `DocumentContext.Catalog.History.Do` with `OperationNotificationOptions.Synchronous`. The comment above that call explains why this option matters. `OnOperationExecuted` has to run before `Do` returns, so that the drawing command starts before `UnInitialize` clears the selection. Sibling tools are being moved onto the same API. There, `Completed` becomes `OnCompleted` and `OperationFactory.Instance` becomes `Operation.Factory`. So the synchronous member has probably been renamed as well, and `Synchronized` looks like the equivalent. I will point the call at that member.

I need to confirm that `Synchronized` really keeps the blocking behaviour and is not some other option. If it were deferred, the selection could be cleared before the drawing command starts, and the comment's guarantee would silently break. A test should check that after `Do` returns, `OnOperationExecuted` has already run and the drawing command started with the selection still present. It should also check that undo still reverts the creation.